The power-quality report computations misbehave in three ways. A harmonic channel with no 600-second bucket means crashes the averaging and maximum step. Event durations longer than a second are binned wrongly. The swell check resets its sequence counter on the wrong side of the 120% threshold. The report should survive empty data and classify events correctly.

The harmonic statistics take the 95th percentile, average and maximum over `medianSeries.Values`. When that collection is empty, LINQ's `Average()` and `Max()` throw, so a single channel with no buckets stops the whole report. I want empty input to yield zero instead. `DefaultIfEmpty()` in front of each call does this and leaves the non-empty case as it is. I am not changing how `Percentile` handles empty arrays here; that probably still needs a look.

The event duration is taken from `evt.Period.Milliseconds`. That is only the millisecond component, 0 to 999, so a 2.5-second event reads as 500 ms and lands in the wrong interval bins. `TotalMilliseconds`, cast to int, gives the full duration the comment describes. Finally, `swell <= 120` and its "~120%" comment both test the wrong side of the threshold. A swell is at or above 120%, so the test becomes `>= 120`. Tests should cover an empty series, an event longer than one second, and swell values just below, at and above 120.